In portal render mode the pager outputs broken markup and navigation. After the portal div it writes two stray closing span tags, even though it never opened those spans. Its "previous page" link also always jumps to the first page instead of the page before the current one. Portal pagers should produce balanced HTML and step back one page.

Right now the render method always decrements indent and writes two "</span>" closers at the end. Those closers match the wrapper span and the outer span that StandardPagerRender opens. The existing comment already admits that portal mode opens no spans, yet the closers go out after the portal div anyway, so the markup is unbalanced. The cleanest fix is to put the whole closing block under PortalRenderMode == false, so only the branch that opened the spans closes them. Moving the closers into StandardPagerRender would also work, but it would change how that method pairs with its caller. The indent decrements should move inside the guard as well, because portal mode never incremented for spans. I still need to check that the indent bookkeeping in the portal branch stays consistent.

Separately, the portal "previous" link passes 0 as its target index, the same as the "first" link. It should pass PageIndexPrevPage. The disabled condition CurrentPageIndex == 0 stays the same. Tests should check that portal output has no trailing "</span>" and that the previous link on page 3 targets page 2.